A facility parameter named "type" (the construction type) holds text. Today, reading a simulation file does not keep that text in String. Saving probably writes the element empty too, so the value is lost. It should be read back exactly as written, and it should survive a save and reload.

While reading a facility from the file, the code picks a typed slot for each parameter element by name. Some names go to Int. "typ_opp", names containing "num" and names containing "bst" keep their InnerText in String. Everything else falls through to a later branch. A name of exactly "type" matches none of these text rules, so its text value never reaches String. In the saver, text survives only for the same set of names, so a non-numeric "type" is written as an empty element.

I'll add an exact Equals("type") next to "typ_opp" and not use Contains. A Contains("type") check could also catch other parameter names that merely hold the substring. The same rule lives in several places: where start values are typed, where parts get their parameters, where a new facility is set up, and in the saver with its comment. All of them must agree, or a value typed one way is read or written another way. A test should load a file whose facility has a textual "type", save it, reload it, and check the String is unchanged.